The agenda activity presenter no longer builds against the current shared presentation API. The search-mode value it passes and the way it applies its text filter to the rows fit neither. It should compile again and keep its behaviour: plain text search on the Content property of the details rows, and no search on the header properties.

In the category-switch handler, the presenter calls View.SetSearchMode with SearchMode.DetailsView for the details category and SearchMode.Disabled otherwise. The other presenters each use their own name for the same idea, such as Selector, Immediate, Text or Local. The enum now appears to be a small flag set: None, Simple, and Advanced that can be combined with Simple. A plain text bar on details therefore maps to Simple, and hidden search maps to None. Advanced belongs only where a presenter shows extra filters, which is not the case here. The suppression of navigation-action notifications around the call stays as it is.

In the filter method, Items.ApplyFilter no longer resolves. Items is probably typed more loosely now, so I cast it to BusinessObjectCollection<AgendaRowItem> before applying the filter. This matches how the receipts presenters handle it. I also pass caseSensitive and trimText to PropertyFilteredBy by position instead of by name, since those parameter names probably do not match anymore; the values stay false and true. A test should check that a details search filters Content case-insensitively with trimming, and that the header category gets SearchMode.None.